Inside WindowsDriverUpdates, the local helper that reads COM properties of a driver update and turns failures into empty strings is called `S`. That name says nothing about its job, so the construction of `DriverUpdate` is hard to read. Give it a descriptive name so the mapping code explains itself, with no change in behaviour.

The mapping method declares a static local function, `S(Func<string?> get)`. It calls the getter and returns an empty string when the value is null or when a COMException or RuntimeBinderException is thrown. This way one unreadable field blanks only that field and the update is kept. The helper is then used five times inside the `DriverUpdate` constructor call, for UpdateID, Title, DriverClass, DriverManufacturer and DriverModel. A single-letter name there makes the call look cryptic. A reader has to scroll up to see that each argument is a guarded text read.

I am renaming it `ReadText`. The name says it reads a text value, and the comment above it already explains the fallback. Keeping it a local function with the same signature and catch filter means nothing outside the method changes. The date and size reads follow their own separate try/catch paths and stay as they are. It is purely a rename, so existing tests of the mapping should pass unchanged. If a test is worth having, it should check that one failing property gives an empty field while the rest of the update is still returned.